Two problems in sample data loading. If a batch sample row has no data file name, the code keeps the previous item's data path, so data can be read from the wrong sample's file. Separately, requesting a single or averaged spectrum for subtraction ignores the subtractive file that was passed in. I want a missing file name to give no path, and subtraction spectra to come from the requested file.

When the sample row is found, the loop sets sampleDataPath from GetFullSampleDataPath only if IsDataFileNameNull() is false. Otherwise it leaves the variable alone, so the previous iteration's path carries over to a sample that names no file. That silently attaches the wrong file's data. The fix is to set sampleDataPath to null in the else branch, and to update the comment so it says the path is cleared in that case. The NullId path is a separate branch and is not touched here. I should check whether the code that reads sampleDataPath later handles null, or whether it now needs a guard or a clear error.

In the two subtraction methods, the inner calls GetSpectrum(tuneStep, repetition) and GetAverageSpectrum(tuneStep) drop the subtractiveFile argument the method already has. The spectrum handed to DataAccess is therefore probably built from the default data file, not the subtraction file. I will pass subtractiveFile through. I need to confirm that overloads taking it exist and still wrap their own failures as the comments say. Tests should check that a row with no file name after a named one yields a null path, and that the subtraction spectrum and average spectrum both read from the given file.